On the approval screen, a day that has been approved stays unmarked when its break entry, or its change entry, is later removed from the work record. Additions and edits are flagged, but removals go unnoticed, so approvers can miss them. A removed entry should show the change mark, and approving the day again should clear the mark.

In the approval data, the check for whether a day still matches its snapshot only looks at the rest and change entries when the work record has one. If the work record's rest row is null, nothing is checked, so a stored rest entry from the earlier approval goes unnoticed and the day looks unchanged. The change entry has the same gap. Saving the snapshot has the matching problem: when the work record has no rest or change, nothing is removed, so a stale entry would stay even after re-approval. I'll treat "no row now but one stored" as a difference by checking getRestJoho and getChangeJoho. When saving, I'll delete the stored rest row and call deleteChangeJoho.

Deleting a DataRow only marks it Deleted, and Rows.Count still counts it. The whole-data comparison checks row counts on the approval, rest and change tables, so a deleted row would throw those counts off. I'll compare Select().Length instead, because it counts only current rows. The test should approve B01 on 1/7 with a break and then delete the break. It should then assert HENKOU_MARK in the "変更" column, approve again, and assert that the mark is empty.